The report chart code no longer builds after the logging namespace moved from Report.Model.Log.MyLog to Report.Model.Log. Some references to Model.DeviceType inside the ReportChart namespace have also become ambiguous. I want the chart views to compile again without any change to their queries or behaviour.

This file imports Report.Model.Log.MyLog. The log types now live directly under Report.Model.Log, so that using directive fails and has to point at the new namespace. The other ReportChart files need the same import fix. In the plan query method, the check against 综合 is written as Model.DeviceType.综合. Inside namespace Report.MainReport.ReportChart, the name "Model" probably now resolves to something closer, such as a Model namespace under Report.MainReport, instead of Report.Model. That would explain why sibling files are being changed to use fully qualified names.

I could add an alias, but I'll write Report.Model.DeviceType.综合 in full. That matches the sibling files and removes the ambiguity at that spot. The SQL string, including the group by planid, stays as it is, so a successful build and an unchanged plan top-N result are what to confirm. Other uses of the bare Model. prefix in this file still need a look.